In this business object, the LabTypeId change-tracking attribute takes its key and title field names from the general Lab class instead of LabType. The SpecimenType getter also falls back to Voided for null or unrecognised values. Tracking should describe LabType fields, and unparseable specimen strings should read as an explicit unknown value, not as a real status.

Today the ChangeTrackingProperty on LabTypeId builds TableKeyField and TableNameField with nameof(Core.Common.Lab.Lab.Id) and nameof(Core.Common.Lab.Lab.Title). The resulting strings are probably still "Id" and "Title". But the attribute names TableName "LabType", so the referenced type should be LabType. Pointing it there keeps the reference correct and drops the need for the Core.Common.Lab namespace in this file. I still need to confirm that LabType is reachable here and exposes Id and Title. In the SpecimenType getter, a null or unparseable _specimenType is cached as SpecimenTypes.Voided. That reports bad data as if the specimen had really been voided.

Another business object is moving its fallback to SpecimenTypes.Unknown. I'll do the same here for consistency and update the comment to match. Parsing stays case-insensitive and the result stays cached. A test should check that a null, empty or garbage string reads as Unknown, that "blood" and "BLOOD" give the same value, and that stored values that parse successfully are unaffected.